The DAL test classes name their instance of the class under test inconsistently with how the rest of the project refers to these objects. For example, ShiftPatternDALTests holds its ShiftPatternDAL in a field called ShiftPatternDataAccess, and the TLeave, WorkLoad and Periodic tests follow the same "…DataAccess" pattern. Readers have to translate between the field name and the type. The tests should name the instance after the class it exercises, uniformly across the DAL test suite, so each test reads directly as a call on that DAL. Test behaviour must not change.

Right now ShiftPatternDALTests has a private readonly field ShiftPatternDataAccess, initialised with a new ShiftPatternDAL. The two facts call through it: DeleteShiftPatternRemovesItsDaysAndTheirDetails passes ShiftPatternDataAccess.DeleteShiftPattern(32000) to Caller.Run, and LoadShiftPatternDetailsListsThePatternsDetailsWithTheirShifts calls ShiftPatternDataAccess.LoadShiftPatternDetails(32000, Caller.Login()). The TLeaveDAL, WorkLoadDAL and PeriodicDAL tests use the same suffix. Nothing about the behaviour is wrong. The need is purely about naming: the field's name should match the type it holds, so a call like ShiftPatternDAL.DeleteShiftPattern reads the way production callers probably write it.

I rename the field to ShiftPatternDAL, the same name as its type, and update both call sites. C# accepts a member that shares its type's name: in member-access position, when the field and type names coincide, the compiler lets the identifier stand for either the field or the type and binds instance member calls to the field, so these instance calls still bind to the instance. One point needs a check. If ShiftPatternDAL has static members that these tests call through the type name, those calls still bind correctly under the same rule, but that is worth a quick look.

The same rename applies to every DAL test class, including ones beyond the four mentioned here, so the suite stays uniform. No SQL, fixtures or assertions change. The existing facts are the verification: they should compile and pass unchanged, for example the check that only day row 32001 and detail 32002 remain after the delete, and the check that the loaded shifts are "General" and "Night". No new test is needed.